The second ticket window code in ParkEditor is hard to read and review. The two cached stations are called `_a` and `_b`, so the dispatch logic and the comments have to spell out which one is the map's original and which is the clone. Several locals carry names like `pc0`, `forward0`, `ns` or `openClosed` that say nothing about what they hold. A few calls are written in a roundabout, explicit-cast style that hides intent. I want the file cleaned up so each name says what it is. Behaviour must not change: placement, nudging, dispatch, open/closed handling and the gizmo labels should all work exactly as before.

Today the class caches two TicketStation references in static fields named `_a` and `_b`. Dispatch fills them: `_a` from Template() and `_b` from the spawned clone's component. Dispatch then moves the front guest between them. ApplyOpen writes CanBeUsedByVisitor and CanBeUsedByStaff on `_b`, and Despawn clears `_b`. Every reader has to check the doc comments to learn that `_a` is the original and `_b` the clone. Even the header comment and the dispatch example speak in terms of `_a` and `_b`. I'll rename them to `_originalStation` and `_cloneStation`. I'll rename the free-slot booleans `fa`/`fb` to `originalFree`/`cloneFree` and reword those comments in plain terms. I also notice the "Only the front guest is moved" comment appears twice in Dispatch, so I'll drop the first copy and keep the fuller one.

The other names get the same treatment. In the nudge routine, `stand`, `forward0` and `guestPosition0` actually mean the saved root, the old yaw rotation and the current guest spot. So I'll call them `root`, `oldForward` and `guestPosition`, and leave the arithmetic untouched. In the gizmo point list, `ns` is the spawned clone and `openClosed` is the current placement, so I'll call them `clone` and `placement`. I'll leave that method's local `stand`, the interaction-position child, as it is, since it already reads correctly there.

A few constructs are simpler than they look. DeskTemplates clears its out parameters through two throwaway locals, `pc0` and `openPark0`. A single chained assignment of null does the same thing. TemplateOf and BuildSet declare three Transforms ahead of the call, which can become `out var` declarations. `Enumerable.FirstOrDefault(_placements, ...)` can be written as the extension call, assuming System.Linq is imported; the static form compiling suggests the namespace is available, but I'll check the usings. `RemoveAll(new Predicate<TMP_Text>(...))` can take the lambda directly, if `_switchTexts` is a managed List. If it's an Il2Cpp list, the implicit delegate conversion might not apply, so I need to confirm its declared type.

The riskiest edit is dropping the `(Il2CppSystem.Object)` casts on JsonUtility.ToJson and FromJsonOverwrite. Whether overload resolution still binds to the intended Il2Cpp signature depends on the interop bindings. `twin` and `b` are component wrappers, so they should convert implicitly. Still, I'll confirm it compiles and that the switch copies its settings as before, rather than assume it.

I considered going further and rewriting Dispatch or introducing a small helper for the paired stations. I'm holding back: this is meant to be a naming and readability pass, and mixing in logic changes would make it harder to verify nothing moved. The comparisons stay the same. Guests are still matched by native Pointer. The destroyed-clone check is still a Pointer of IntPtr.Zero. The closed-window branch still redirects queued guests from the clone back to the original.

Nothing outside this file should reference these private statics, so no other files change. Testing is behavioural. With a second window placed, a guest at the front whose target is a busy original should be sent to a free clone, and the reverse should hold too. When both windows are busy or both are free, the guest should keep its target. Closing the window should send queued clone guests back to the original and set CanBeUsedByVisitor false. Despawning and respawning should make Dispatch pick up the new clone. Nudging with a yaw change should still pivot around the guest spot. The gizmo tips should still show the closed variant when the placement is closed.